The RZaznamCezDoklad setting in DAP.INI has no effect today. Recording a register entry through a document can only be switched on in code, which the export test currently does by hand. Setting RZaznamCezDoklad=ano should turn this behaviour on, so that installations can control it from configuration.

At startup the Utilities code reads a series of yes/no options from mDAP_INI through VYB_PARAM, such as InfoDoklady, InfoTelverel and ExportDoExcel. Each value is lower-cased and compared to "ano", so any other value gives false. GRZaznamCezDoklad is not among them. It keeps whatever value it starts with unless code assigns it, which is why the export-to-register test sets it to true and then resets it in its finally block. I add it to the same block, next to InfoDoklady, using the same idiom. A separate helper or another default rule would only make it behave differently from the neighbouring flags. Edge cases then match the rest: "Ano" and "ANO" count as yes, and a missing key probably gives an empty string and so false, though I should check what VYB_PARAM returns in that case.

The test changes with it. Instead of forcing the flag on, it asserts that GRZaznamCezDoklad is true, which pins down that DAP.INI is read and that the key spelling is right. Because the flag now comes from configuration, the reset to false in the finally block goes away. The test DAP.INI probably needs RZaznamCezDoklad=ano; that file still needs a look.